The zombie walker in the scene setup is assembled by hand, step by step, while other enemies are probably built through a shared helper. That duplication can drift. The walker should be built the same way as the other enemies and keep its current behaviour.

Right now the scene builds "zombie1" by hand. It creates the object at x -13 and y -0.4 with the tag "zombie". It attaches a mover between left and right and then disables it. It adds the zombie component, then an Animator, a sprite and a 0.5 by 1.2 box collider. This is probably the same sequence that the `Enemy` helper in this file performs for other enemies. Keeping a hand-rolled copy means any later fix to that helper would silently skip the zombie.

I'll replace the manual steps with one `Enemy("zombie1", "zombie", -0.4f, 0.5f, 1.2f, left, right)` call and keep adding the zombie component afterwards. I still need to check a few things in `Enemy`. The walker has to end up at x -13. The mover has to stay disabled, since zombie may drive movement itself. The Animator, the sprite and the box's trailing true flag all have to match. If any of these differ, I adjust rather than accept a behaviour change. A test should pin down the zombie's position, tag, collider size, Animator presence and that its mover is disabled.